The view model that builds the terms-and-conditions and privacy-policy pages uses short, unclear local names: re, tl, data, pp, t and dt. Because of this, it is hard to tell which value belongs to which page or which stage it is at: the raw content, the body with &nbsp; replaced, or the HTML with target="_blank" stripped. I want the locals renamed so each one says what it holds, and the loading and page output must not change at all. The same tidy-up is wanted in the sibling view model that has the style block and the contact dictionaries.

This method loads the "termsandconditions" content, sets HeaderText from its Title and replaces &nbsp; in the Body. It then passes the result through RemoveTargetBlank and drops it into an interpolated HTML page that becomes TermsAndConditionsBodyText. It then loads "privacypolicy". If that is not null, it sets PrivacyPolicyHeaderText and builds PrivacyPolicyBodyText the same way. The locals are re/tl/data for terms and pp/t/dt for privacy. Nothing in those names says which document they belong to, and nothing separates a raw body from processed HTML. That is the whole problem: readability, not behaviour.

I'll use terms/termsBody/termsHtml and privacy/privacyBody/privacyHtml. This pairs each document with its processing stage, and the two halves mirror each other. I'm leaving the shared content variable alone. It is deliberately reused for both pages, and the comments explain that reuse. I'm also not restructuring anything, such as pulling out a helper for the duplicated HTML template. That would mix a behaviour-sensitive change into a rename. The null-conditional terms?.Body.Replace and the if (privacy != null) guard stay exactly as they are, so the behaviour for missing content does not change. The interpolation placeholders {data} and {dt} must be updated to the new names, or the build breaks.

In the other view model I apply the same idea. scriptBlock actually holds a <style> block, so it becomes styleBlock. The dictionaries mydctnryName and mydctnryAction become texts and contacts. Every indexer use has to follow. Since this is a pure rename, a test only needs to confirm that TermsAndConditionsBodyText and PrivacyPolicyBodyText render the same HTML as before. That includes the case where no privacy policy is stored.